On BusinessUnitMaster and many sibling pages and user controls, the hidden user, business unit and branch fields are filled from the session only on the first load. After any postback they can hold stale or altered values. They should always match the current session on every request.

Right now Page_Load copies Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] into hdnUserId, hdnBusinessUnitId and hdnBranchId only inside the !IsPostBack block. On a postback those fields keep whatever came back with the form. That can differ from the session, for example after the user switches branch or business unit in another tab, or when the client-side value has been changed. Anything reading these hidden fields on postback, such as toolbar save handlers and data binding, then works with values that may no longer match the session.

The fix is to move the three assignments just above the IsPostBack check, so they run on every load. Everything else in the first-load block stays where it is. Clearing or skipping the fields would break any script that reads them, so resetting them on each load is better. The same pattern appears in CompanyMaster, ReportBuilder, ADataLog, UserGroup, BranchMaster, ApplicationSetup, EmailSMSSetup (which writes the fields through this.), SystemDiagnosis (which tests IsPostBack == false), InstrumentSetting and InstrumentStatus, and in the iERPLiftGroup user control. I apply the same move everywhere. Session["…"].ToString() now runs on every postback, so an expired session probably fails the same way as on first load. A test should post back after the session values change and check that the hidden fields show the new values.